The timer interval check hard-codes the minimum (60000 ms) and maximum (1200000 ms) as bare numbers, and the minimum is repeated three times. Each bound should be defined once in a named place, so the limits stay consistent and any change to them happens in one spot.

GetValidUpdateTimerInterval compares the requested interval against 60000.0. If the interval is below that, it logs a warning that names 60000.0 and returns 60000.0. Otherwise it checks the interval against 1200000.0 inclusive and returns the interval unchanged when it is in range. The minimum literal appears three times. If someone changes one copy but not the others, the warning text or the returned value could silently disagree with the check. I plan to use two named class-level constants for the minimum and maximum interval in milliseconds. I still need to check whether they already exist in the class or have to be declared next to this method. Either way they must keep exactly 60000.0 and 1200000.0 as doubles, so the comparisons and the formatted warning text stay as they are. The rest of the method, including whatever happens above the maximum, should reference the same maximum constant if it uses that value.

Behaviour must not change at the boundaries. A value of exactly 60000 is not below the minimum, so it falls through to the range check. A value of exactly 1200000 still counts as in range because the comparison is less-than-or-equal. A test should check that values below the minimum return the minimum and trigger the warning. It should also check that both exact boundary values come back unchanged, and that a value strictly inside the range is returned unchanged.